When a settings file contains an empty element written self-closing, such as `<app_id/>`, the values that come after it are read in the wrong place, so lookups like `/setting/build/version` and `/setting/game/money` fail. Those later values should load correctly regardless of empty elements before them.

When the `Setting` loader meets an element, it adds a new `Node` to `_nodes` under the reader's name and always calls `newNode.ParseXml(reader)`. That call probably reads child elements until it reaches a matching end element. A self-closing element like `<app_id/>` has no end element. The child node therefore keeps consuming the following siblings, such as `version` and even the later `game` block, and nests them under the empty element. I want to check `Node.ParseXml` to confirm this. The fix is simple: when `reader.IsEmptyElement` is true, I add the node and skip the call to `ParseXml`. It stays registered, so an empty lookup of `/setting/build/app_id` should still return "", which the existing test expects. I prefer guarding at this one call site over making `ParseXml` detect empty elements itself, because the parent already holds the reader at that element.

In the test, I write an XML file with `<app_id/>` before `<version>1.2</version>` and a separate `game/money` value. I convert it with `Zml.XmlToZml` into `Platform/buildinfo.bytes` under a temporary resources path, reset `Engine`, and assert that the version reads "1.2" and money reads 300. The money check catches the case where consumption runs past the enclosing element. I also need to check whether `Node.ParseXml` parses nested children through this same code or a separate path. If it is separate, that path may need the same guard.